Several database helpers in this file misreport or leak. A failed CREATE TABLE is silently swallowed. AllTablesExist leaves the main connection open whenever a table is missing. MakeSettingsRecordIfNotExists always returns false. The settings update ignores its user id and only ever changes userId 0. Images built from stored bytes can fail to draw or save later. The database check catches an exception type SQLite never throws. Failed column additions are only shown, so the caller cannot roll back. Errors should reach callers, return values should mean something, and connections should be closed on every path.

Today the table-creation routine runs its batch inside an empty catch. The comment there admits the returned list only ever reports a failure to create the file, never a failed CREATE TABLE. I want the exception message added to that list and shown with an error code, so a half-built database is visible. AllTablesExist opens the main connection and then returns early on the first missing table, which skips the CloseMainConnection at the end. I'll wrap the TableExists checks in try/finally and close in the finally. That covers every early return and the final true without repeating the close five times. The sync-status update has the same shape: if ExecuteNonQuery throws, the command is never disposed and the connection is never closed. A finally fixes both. In the bookmark insert on the lookup connection, the catch path should dispose the command and close cnLookupConnection before reporting.

MakeSettingsRecordIfNotExists returns false unconditionally. I'll use a local result that becomes true only after the INSERT OR IGNORE runs. Then true means the row was inserted or already there, and false means the insert failed. The settings update hardcodes WHERE userId = 0 even though it takes p_userId, so I'll bind p_userId as a parameter. The column name is still concatenated, as before, so callers must still pass a real settings column. The sync-status update still concatenates the user id into its SQL. I'm leaving that alone here.

The two byte-to-image helpers construct a Bitmap or Image from a MemoryStream and return it from inside a using block. GDI+ keeps reading that stream for the image's lifetime, so a later draw or save can fail. Moving the image out of the using would leak the stream. Instead, I'll load from the stream, make a new Bitmap copy that owns its pixels, and let both the stream and the stream-backed image dispose. The returned copy is a Bitmap, which is fine for an Image return type. Callers that relied on the stored format (RawFormat) may see a difference, so that's worth a look.

The integrity check catches DataException. The SQLite provider's exceptions probably derive from DbException and not from DataException, so that handler likely never fires. Catching System.Data.Common.DbException makes the "could not be checked" message actually appear. In the column-exists check, TableExists is called with false even when p_handleConnection is true. That means it relies on a connection the method only opens afterwards. Passing p_handleConnection through lets TableExists open and close for itself when asked. Without the flag, the caller still holds the connection open.

When adding a column fails, the code currently shows ex.ToString() and carries on, so the caller never learns of the failure. I'll rethrow instead. UpdateTableColumns is then expected to show the error and roll back the table's columns. I need to confirm that it really catches this, and check any other callers of the add-column path so an uncaught exception doesn't surface at startup.

Tests should pin down the following. A CREATE TABLE error appears in the returned list. AllTablesExist leaves the connection closed both when a table is missing and when all exist. MakeSettingsRecordIfNotExists returns true for a new row and for an existing one. The settings update touches only the given user's row. An image returned from the byte helpers can still be saved after the call. A failing column addition propagates to the caller.